Search results have two problems. When fetching the next page fails, that page is skipped for good the next time more results load. When a newer search starts while an older one is still running, the older response can still overwrite the list. Results should never skip pages or show stale data.

The next-page loader probably advances `_page` before its request, as the patient view model does. When the request throws, the catch block only calls `PopupUtils.ShowError`, so the counter stays ahead and the next call asks for the following page. Stepping `_page` back in the catch makes the failed page get fetched again. The patient view model needs the same fix. I still need to check how this behaves when two next-page calls overlap.

In `LoadResults`, after awaiting `GetResultsAsync`, the code checks `_currentGetResultsCancellationTokenSource?.IsCancellationRequested`. A newer call has already replaced that field with a fresh source that is not cancelled, so the older response passes the check and gets applied. I will capture the source in a local and test that local instead. Tests should confirm two things: a failed page is requested again on retry, and an older overlapping search that finishes last does not change `Results`.